The shell's checks for whether a UI element takes taps and whether it is visible each walk up the transform hierarchy looking at canvas groups, with the same loop written twice. Any change to how ancestor canvas groups are found then has to be made in two places. The two checks should share one walk, and both should behave exactly as they do today.

Right now TakesTaps climbs from the given transform through every parent. It returns false at the first CanvasGroup whose blocksRaycasts is off, and true otherwise. Visible first rejects an alpha below 0.01. It then climbs the same chain and rejects any CanvasGroup whose alpha is below 0.01. The loops are identical except for the test applied to each group. I'll pull the walk into a lazy iterator that yields every non-null CanvasGroup from t up to the root. Each check then becomes a one-line All over that sequence. Because the iterator is lazy and All stops at the first failure, the walk still ends as early as the loops do now.

Using GetComponentsInParent<CanvasGroup> is tempting. Its handling of inactive objects and its ordering are its own, though, so the results could differ from the current loops, and I'd rather keep the plain parent walk. The iterator needs System.Collections.Generic. The edge cases to keep are the same: t being null gives true for both checks, apart from Visible's own alpha test, and the 0.01 threshold stays as it is. A test should nest canvas groups with blocksRaycasts off or alpha zero at different depths and check that both results match the old behaviour.